When I tap the camera button twice at a station to go to the cab and back, the station view is on screen, but the game does not treat it as the fixed camera. Because of that, the camera button no longer pulses when the waiting passenger boards. Returning to the station view should count exactly like entering it directly.

In `CameraController`, switching to slot 1 stores the hard-coded string "3rdPersonCamera" in `currentCameraType`, even though `cameraType` has just been read from `cameras[1].tag`. So whatever camera slot 1 holds, the controller records the chase view. In `OnSetFixedCamera`, when the fix is forced or the chase view is live, the fixed camera is enabled. Whatever sits in slot 1 keeps its camera and `AudioListener` switched on, which can leave two cameras and two listeners active. In the non-forced branch, `currentCameraType` becomes "FixedCamera" when `fixedCam` is enabled, but nothing is posted. Listeners that react to `OnActiveCameraChanged`, probably including the one behind the button pulse, never learn of the switch.

I will record the tag-derived `cameraType` instead of the literal. In the path taken when forced or when the chase view is live, I will turn off slot 1's camera and listener before enabling the fixed one. In the other branch I will post `OnActiveCameraChanged` with "FixedCamera", which is cheaper than making listeners poll state. Whether the tag strings match what listeners compare against still needs a look.

A test should drive to a station, tap the camera button twice, check that the station camera is enabled and the current type is fixed, then board the passenger and expect exactly one pulse.